Saving an unscheduled POP3 account fails. An unscheduled record can carry a TimeSpan.MaxValue interval, and updating it throws because that interval does not fit in a whole-minute integer. Adding and updating unscheduled POP3 records should always succeed. The interval should matter only when the record is scheduled, so that users can switch scheduling off without the save failing.

Today both AddPop3 and the update path always write ScheduleInterval as Convert.ToInt32 of the interval's TotalMinutes, whatever the Schedule flag says. For an unscheduled record, ScheduleInterval may be TimeSpan.MaxValue. Its minute count is far outside Int32, so Convert.ToInt32 throws and the whole save fails over a value that matters only when the record is scheduled. I could clamp the value or map MaxValue to some sentinel. That would write a meaningless number and invent an encoding that readers would have to know about. This mirrors the AddTag/TagId pattern already in the file, where a flag decides whether the dependent column is relevant. So I write ScheduleInterval only when Schedule is true.

On update, leaving the column untouched means the previously stored interval is kept. That is harmless, and it restores the old cadence if scheduling is turned back on. On add, the column is simply not set, so I still need to check that it allows null or has a default. A scheduled record with an absurdly large interval would still throw, but that case is out of scope here. Tests should cover several cases. Adding an unscheduled record must not throw. Updating an unscheduled record whose interval is TimeSpan.MaxValue must not throw and must keep the stored interval. Scheduled records must keep the existing rounding, with 90 seconds and 150 seconds both stored as 2.